The in-game scene no longer builds against the shared type definitions. It still uses an old name for "this is the free, ad-supported version" and an old name for the player's resting state, neither of which matches what the rest of the project uses. Please bring this scene in line with the shared names so the game compiles again. Scoring and ad handling should behave exactly as before.

At startup, InGame checks CommonStaticData.PAYED_APP against CommonStaticData.AdStatus.FREE before calling HideAd on the Android activity. The result scene makes the same kind of check but with INAPP_ITEMS.NOT_PAYED, so two vocabularies exist for one idea. The shared enums are now being collected in one file, and the free/paid status becomes PayedType.Free, which the result scene is also switching to. In the click handling, InGame compares JaesuMovement.State with JaesuState.Normal in two places: the guard that skips scoring, and the branch that moves the player into NormalBackCheatTurnning. The new JaesuState enum calls that first state Idle, and each member names a State_ coroutine, so Normal no longer exists there. GameState keeps a Normal member, which is probably where the two got confused.

I'll swap only the names. The comparisons and transitions stay as they are, and I'll fix the comment so it says Idle as well. I won't add a Normal alias to JaesuState. Since the members map to coroutine names, an alias could make NextState look for a coroutine that doesn't exist. Other files that still use JaesuState.Normal or the old paid-status names need a search. A test should check that holding from Idle moves to NormalBackCheatTurnning without scoring, and that HideAd is called only for the free build.